Printing from an Excel template with a grid goes wrong when one parameter object holds more than one body record. After the first record, the "_MEG" columns in DtGridData are left under new names, so the next record no longer finds them and loses its merged cells. A blank header cell's placeholder column cannot be added a second time. An empty cell in a merge column throws, and merges cover only one column even when the header spans several. Every record should print correctly, and a failed Excel print should still close Excel.

Right now, while building the column list for the grid, the code renames any DtGridData column called "<header>_MEG" to plain "<header>" so it can be selected by that name. It also adds a "ColEmpty<n>" column for every blank header cell. Both steps change the shared table that the caller passed in. The comments already say the placeholder column stays on the table after the call. That is fine for a single record. With a second record in lstBodyData, though, the "_MEG" name has gone, so Columns.Contains(cColCellVal + "_MEG") is false. The column then drops out of dicMegCol and its runs are never merged. Worse, Columns.Add of an existing "ColEmpty<n>" probably throws a duplicate-name error. The same pattern appears in two places, near line 1035 and near line 1330, and both need the same fix.

I don't want to work on a copy of the table or rename the column back afterwards. The cleanest approach is to stop renaming at all. I will put cColCellVal + "_MEG" into ColArrInGrid, so the column is selected under its real name, and still record the header text in dicMegCol. The merge logic keys on the header text, so that part is unchanged. For the placeholder I will add "ColEmpty<n>" only if it is not already there. It stays on the shared table as before, and later records simply reuse it.

Another case is a null in a merge column. The run-scanning loop calls aCell.Value.ToString(), which throws when a cell is empty. Using TypeConverter.NullToStr turns the null into an empty string. That empty string then differs from its non-empty neighbours, so a run ends there instead of crashing. In the merge code the end cell is taken at iStartColNo. The merge is therefore one column wide even when the header cell covers several columns. The end column should be iStartColNo + iMergeCellInCol - 1 in all three merge sites. I'll check that iMergeCellInCol really holds the header's merged width at those points, because the sites probably sit inside code that already works it out.

The interop print routine calls Quit and KillCurrentExcel only on the success path. If Open or PrintOutEx throws, a hidden Excel process is left behind. I'll move the workbook work into a try block and do the Quit, kill and GC steps in a finally block. There is also cleanup to do. The saved image is never disposed, only set to null. The QR response and stream in both picture-adding blocks (around lines 430 and 838) are never disposed either. I'll dispose them after pictures.Add. That assumes Aspose has copied the data by then, and I should confirm that.

The label printer has its own problems that belong with this work. Every page is saved to the same path, so only the last page survives. Those pages should go to numbered files instead. The GUID temp folder should be removed once all pages are done, and the probe image from FromStream should be disposed.

For tests, the grid test should add a second record and give the template a blank header cell (D7), with the end tag moved to D17. It should then expect six printed pages, and page four should show the second record's header. Putting DBNull into one "批次_MEG" row should cut the merged run short, so the expected range becomes C8:C9 rather than C8:C10. That pins down both the null handling and the continued merging. A label test should check that a second page is saved alongside the first and that each file has its own records.